A planning run works directly on the athlete's stored preference settings. When the run adjusts the training days or the device, motor-skill, category or load-level selections, those edits leak back into the athlete's saved preferences. The run should get its own working copy: the lists are independent, the goal and the reference plans stay shared, and making the copy must never pop up the reference-plan question dialog. Separately, that dialog's text for a detached reference plan reads the wrong member of the plan and needs correcting.

Today AthletPreferenceSettings has only the implicit parameterless constructor, so callers either share one instance or rebuild it through the property setters. The setters are not plain. The one around _referencePlan shows a MessageBox asking whether to use the reference plan and writes _useRefPlan from the answer. Rebuilding a copy through properties would therefore trigger that dialog. Sharing the instance means list mutations during planning change the athlete's own settings.

I'll add a copy constructor that assigns the backing fields directly: _autoPlan, _basisWertEinheiten, _ziel, _useRefPlan, the plan fields, _trainingDays and the other scalar fields. That bypasses the setter logic and its dialog. Because declaring any constructor removes the implicit one, I also add an explicit empty constructor so existing `new AthletPreferenceSettings()` callers and deserialization keep working. The list-valued members (_trainingDays, GeräteIDs, MotorikIDs and the four TrainingDays* lists) are copied with a null-conditional ToList, so a null stays null rather than becoming empty. The goal and the plans are shared on purpose. A planning run reads them and does not need its own instances, and deep-copying plan objects would be costly and ill-defined. One caveat is that ToList copies only the outer list. The per-day inner arrays are still shared, so a run should replace them, not edit them in place. I'll note the sharing in the doc comment.

In the same setter, the detached-plan branch builds its prompt from _referencePlan.Description. That is probably not the member that carries the text on this plan type, so I switch it to SelectNode. The name is unclear to me, so I should verify it is the intended display text.

Tests should check three things. Mutating a copy's lists leaves the original untouched. Null lists stay null. The goal and plan references are identical. Constructing the copy raises no dialog.